Several persistent object classes in the payroll model claim to implement their interfaces but lack many of the members those interfaces need. The link between an establishment and a body (`AssociationEtablissementOrganismeObject`) is one of them: code cannot read or write its affiliation number, its default flag, its specific contributor-account flag, or its optional DSN paying establishment. It also cannot reach the linked establishment and body or their codes. Callers working with an `IAssociationEtablissementOrganisme` need all of these exposed so that affiliations and DSN settings can be managed through the object. The same gap in the sibling object classes should be closed in the same style.

`AssociationEtablissementOrganismeObject` is a sealed partial class deriving from `PaieObject`. The only accessor it declares at this point is `IdEtablissement`, which reads through `GuidPropertyValue` on the model's `IdEtablissementProperty`. The interface also calls for the affiliation data, the flags, the DSN paying establishment and navigation to the related establishment and body. Without these, the object does not satisfy its contract. The same holds for the calendar, bank, profile and conventional-status objects, which need equivalent members.

I will follow the pattern the class already uses. Each accessor casts `GetFactory()` to `AssociationEtablissementOrganismeModel` and goes through that model's property descriptor. I pick the typed helper to match each member. `StringPropertyValue` serves `NoAffiliation`. `BooleanPropertyValue` serves `Defaut` and `CompteCotisantSpecifique`. `NullableGuidPropertyValue` serves `IdEtablissementPayeurDSN`, because the paying establishment is optional. Its setter goes through `SetGuidPropertyValue`, the same way `IdParent` works on the calendar object. Reference navigation uses `GetPropertyValue` cast to `IEtablissement` or `IOrganisme`. `Etablissement` and `Organisme` stay read-only, since they are fixed by the association's keys. `EtablissementPayeurDSN` gets a setter, since that link is meant to be changed.

I will derive `CodeEtablissement` and `CodeOrganisme` from the navigated objects, and each returns null when its reference is missing. `TypeOrganisme` returns an enum, so it has no null to fall back on. It reads `Organisme.TypeOrganisme` directly, which means a missing body would fault. Whether `Organisme` can ever be unresolved here still needs a look. All of this relies on `AssociationEtablissementOrganismeModel` exposing `NoAffiliationProperty`, `DefautProperty`, `CompteCotisantSpecifiqueProperty`, `IdEtablissementPayeurDSNProperty`, `EtablissementProperty`, `OrganismeProperty` and `EtablissementPayeurDSNProperty`, and I need to confirm each one exists with the right type.

Tests should cover several things:
- Set and read back `NoAffiliation`, both flags and `IdEtablissementPayeurDSN`, including clearing the last one to null.
- Check that assigning `EtablissementPayeurDSN` resolves to the intended establishment.
- Check that `CodeEtablissement` and `CodeOrganisme` mirror the related objects' codes and are null when a reference is absent.
- Check that `TypeOrganisme` reports the linked body's type.

Similar round-trip checks on the sibling objects' new accessors would guard the rest of the change.